In MatchCommand, join and leave each hold the encoded player name in a misspelled local, one named puload and the other pupLoad. The two methods do the same thing, yet their locals are named differently. Give both a clear, consistent name so the code reads cleanly. Behavior must not change.

Both join and leave set msg to playerName, encode it with Encoding.UTF8.GetBytes, and pass the bytes to send together with the command constant (Join or Leave) and roomTicket. The only problem is the local's name: puload in one method and pupLoad in the other. Both are typos of "payload", and because they differ, the two methods look less alike than they are. I'm renaming both to payload. These are method-local variables, so nothing outside each method refers to them, and no call sites or signatures change. The same cleanup is probably worth doing elsewhere in the project at the same time, such as misspelled locals and the parseCanParticiapte method name.

I'm leaving send, ping and headerSize as they are. Reworking the shared encoding into a helper is tempting, but it is outside a pure rename. No new tests are needed, since the encoded bytes and arguments to send stay the same. A check that join and leave produce the same byte arrays as before would be enough to confirm nothing changed.